The rafters on the single-pitch roof of the "Spitzenleistung" page do not show up properly in the drawing. The drawing asks the roof whether the roof construction should be displayed and what kind it is, and gets answers that are not connected to the roof's own settings. The rafters should appear, and their kind should carry through into the roof data.

Right now `ArtDerDachkonstruktion` and `DachkonstruktionAnzeigen` on `UserRoofComplete` are plain auto-properties, one an `Object` and one a `Boolean`. They hold their own values and ignore the roof's real `DachKonstruktion` and `ZeigeDachkonstruktion`. So when the drawing asks whether to show the construction, or what kind it is, it gets a value that nobody sets, typically False or Nothing. I'll turn both into pass-throughs to the existing fields, so the names the drawing reads and the fields the roof already keeps stay one value. I'll type `ArtDerDachkonstruktion` as `Galnelio.Typ.Dachkonstruktion` so callers get the enum and not an Object. Copying the values across at load time would drift whenever either side changes later.

Other code that assigns non-enum values to `ArtDerDachkonstruktion` still needs a look, since it now expects the enum type. `Ausrichtung` and `DachkonstruktionsTyp` stay as they are. A test should check that `DachkonstruktionAnzeigen` is true for the rafter roof and that the rafters are visible. It should also check that the roof data keeps each rafter with the kind SPARRENDACH.